When a player buys a role in the lobby, the coins drop and "购买成功" appears, but the role does not become the active one. The model keeps the old skin, and tapping the role's "选择" button afterwards does nothing. A bought role should be applied at once.

Today the purchase branch in RoleItem takes the price off the coins, stores the money, writes PlayerPrefs "Role", adds the role to myRoleList and appends it to "HaveRole". It never updates the shown model and never tells LabbyManager which role is selected. Reselecting the role later does nothing, so the player is stuck with a role they paid for but can't see. I'll call skinController.UpdateMesh(roleID) and LabbyManager.SetRole(roleID) right after saving the Role pref. I'm not trying to make "选择" work again for an already-owned role. Applying at purchase time matches what the pref write already implies.

The lobby test should check more than coins going 20 to 10, the purchase hint and the button reading "选择". It should also check that the model shows skin 1 and that the "应用成功" hint shows up, probably from SetRole. That hint may replace the purchase hint, so I'll wait for it with player.Look instead of one look. The "wait 0.1" step can go, since the purchase effects should be visible at once. The "金币不足" check for Role2 stays as it is.